A form tag without a `method` or `action` attribute loses its defaults. Method becomes null instead of "GET", and Action becomes null instead of "#". As a result, CreateActionUrl throws on such forms.

Relative actions also produce a malformed URL, because the protocol is written twice. For a page at "example.com/dir", a form with action "do.php" should resolve to "http://example.com/dir/do.php". A form with no action should resolve to "http://example.com/dir/#".

Parse assigns whatever GetAttributeValue returns straight to Method and Action. A missing attribute comes back as null and overwrites the declared defaults: "GET" for Method and "#" for the _action field. The existing comments even admit this, and CreateActionUrl then calls Action.StartsWith on null. The fix is to keep the current value when the lookup yields null, using `?? Method` and `?? Action`. That keeps the defaults where they are already declared and avoids repeating the literals in Parse. Name and Id have no defaults, so they stay as they are.

The second problem is in CreateActionUrl's relative branch. It prefixes protocolName + "//" onto baseUrl. Per the comment I'm writing, baseUrl already carries the protocol, though I should confirm how it is built above this branch. I'll join baseUrl + "/" + Action and leave slash cleanup to UrlHelper.ClearUrl.

The "#" default is not under rootPath, so it takes the relative branch and should yield the base plus "/#". Tests should pin down several cases. A bare form should report Method "GET", Action "#", and the URL "http://example.com/dir/#". A relative action should resolve as "http://example.com/dir/do.php". An absolute-path action and a full external URL should still come out right.